The Ethernet marshalling code copies MAC addresses between the managed structs and the raw byte buffers using a bare literal 6 in every copy loop: on transmit, and when decoding received frames, tx acknowledgements, tx errors and lost events. The same octet count is repeated in many places with nothing tying it to the MAC address definition the rest of the API uses. The loops should take the length from that shared definition, so the intent is clear and the copies cannot drift out of step. Behaviour must stay exactly the same.

Today every place that moves a MAC address runs a loop from 0 while i is below 6. On the send side, two loops fill the tx data frame buffer from data.destMAC and data.sourceMAC at the XL_ETH_DATAFRAME_TX_DESTMAC and XL_ETH_DATAFRAME_TX_SOURCEMAC offsets. On the receive side, the event decoder has the same pair of loops for frameRxOk, frameTxAck, frameTxAckOtherApp, frameTxAckSwitch, and the txFrame of frameTxError, frameTxErrorOtherApp and frameTxErrorSwitch. There is one more loop for the source MAC of each lost-event variant, txAck and txError. Each loop reads or writes one byte per step at a fixed memory-map offset plus i.

The number 6 is right for Ethernet, but it is a magic number copied into many loops. Nothing links it to the size of the destMAC and sourceMAC arrays or to the octet count the API uses elsewhere. If someone edits one loop, or adds a new event type by copying an old block, nothing checks the bound. I want one named source of truth for the MAC length in all these loops.

XLDefine already acts as the home for API constants; this code uses its enums, such as XLethernet_TX_Flags. So I will use XLDefine.XL_ETH_MACADDR_OCTETS as the loop bound. No other file changes with this one, so before I commit I need to confirm that this constant exists in XLDefine, that it is a compile-time integer, and that its value is 6. If its value differs from 6, the walk over the memory map changes, and that would not be a pure refactor. I thought about bounding each loop by the length of the target array, for example destMAC.Length. I am not doing that, because the byte buffer layout is set by the memory-map offsets, not by how the managed array was allocated. Bounding by the array could read or write past the native region if an array were ever sized wrong. The named constant matches the native struct definition, and that is the contract.

While here I will also simplify Extract_BYTE. It casts an element of a byte array to byte, stores that in a temporary, and returns it. The cast does nothing, so returning byteArray[offset] directly behaves the same. Out-of-range offsets still throw the same IndexOutOfRangeException as before. Its neighbours, Extract_USHORT and Extract_UINT, do real decoding and I am leaving them alone.

On edge cases, the loops still use the same offsets, the same order and the same per-byte calls, so if the constant is 6 the bytes produced and consumed stay identical. The lost-event blocks copy only the source MAC, and they should keep doing just that; I am only changing the bound, not adding a destination copy. I also need to check that data.destMAC, data.sourceMAC and the event struct MAC arrays are allocated with at least the constant's length. That was already needed with the literal, and it is worth confirming while I am in here.

A test should round-trip a tx data frame with distinct, non-zero bytes in all six octets of both addresses. It should check that the marshalled buffer holds them at the destination and source offsets and that the byte right after each address is untouched. For decoding, build raw buffers for a received frame, a tx acknowledgement, a tx error and a lost event, and check that each MAC array comes back byte for byte. A small assertion that the constant equals 6 would pin the layout assumption.